Several scripts use names that say nothing about what they hold. The abort handler is called Class1_Aborted, and two int fields are called avicci and avicci2. Readers have to trace usage to understand them. They should get descriptive names so the cleanup path and the sync-scene handles are easy to follow.

In this script the constructor wires Tick, KeyDown and Aborted. The Aborted handler is still called Class1_Aborted, a leftover name that doesn't match the onTick/onKeyDown convention next to it. The fields avicci and avicci2 are ints that probably hold synchronized-scene handles for the lock-break and cutter animations. I'm renaming the handler to onAborted to match the lowercase "on" style here, and the fields to lockbreakscene and cutterscene after the scenes they probably drive. The comment above the subscription names the handler, so it has to change with it. Behaviour stays the same; this is purely a rename.

The handler's definition lives in the partial class's other file, so it must be renamed there too, or the build breaks. The trolley-grab script has the same leftover names. There I use OnAborted to match its OnTick, and generic syncscene names because those scenes are not specific. Every remaining reference to avicci/avicci2 in this class still needs a look. A build is the real check, since no runtime behaviour changes. A quick abort/reload in-game should confirm cleanup still runs.